The enemy scripts, starting with the Level2Miniboss, are hard to read and review. Their timing checks are written as negated comparisons. Numeric literals carry redundant casts, and Unity's Instantiate and Destroy calls are spelled out with their full namespace. The flame-damage call is cluttered with explicit object casts. This noise makes it easy to misread a fire-rate, burn or bomb tick, or to slip in a bug during the next gameplay tweak. I want these scripts in plain, idiomatic C#. Firing cadence, rotation, burn and bomb ticks, death handling and the boss counter must all behave exactly as they do now.

Right now Level2Miniboss sets RotationSpeed and FireRate in its constructor through explicit double casts. In Update it rotates by RotationSpeed times Time.deltaTime when the trigger's Cont matches, and it fires when !(NextFire > (double)Time.time). Burn and bomb damage tick when !(Time.time <= (double)nextTicFire) or the bomb equivalent. Spawning and removal go through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. None of this is wrong. It is just heavy to read, and the negations make every threshold a small puzzle.

The fix is a purely mechanical rewrite. Each negated comparison becomes its direct form. The fire check becomes NextFire <= Time.time, and the tick checks become Time.time > nextTicFire and Time.time > nextTicBomb. Widening a float to a double is implicit in C#, so I can drop the (double) casts on literals, on Time.time and on the sums assigned to NextFire and the tick fields. The zeros passed to transform.Rotate need no float cast either. I keep the (float) cast around RotationSpeed * Time.deltaTime, because that product is a double and Rotate takes floats. Instantiate and Destroy are inherited by any MonoBehaviour, so the short names bind to the same Object methods.

I could go further: replace the runtime lookup of flameDam in GotHit2 with a typed field access, or swap GetComponent(typeof(...)) for the generic form. I am not doing that. A direct property access would change when a rename on WeaponDamage fails, and it needs a look at that class first. Here I only drop the (object) casts, since boxing still happens implicitly and the call is unchanged. The known quirks stay as they are. The death check still runs before this frame's burn and bomb ticks. A delayed Destroy could still bump the boss's enable more than once. The existing comments keep describing those.

On edge cases, flipping a negated comparison is only exact when neither side is NaN. A NaN in NextFire or a tick field would now block firing or damage where it used to allow it. These fields are only ever set from Time.time plus a finite rate, so that probably cannot happen. At the exact boundary, NextFire equal to Time.time still fires, while Time.time equal to nextTicFire still does not tick. Both match the old logic. The same cleanup has to go through the sibling scripts with the same conversions, including PulseShoot, Enemy and ChaserShooter, and probably the other enemy behaviours too.

There is no logic to test, so the point of testing is to pin down that nothing moved. With FireRate at 0.3, the miniboss should fire roughly three shots per second only while Cont is true. A constantly burning target should lose health once per 0.5 seconds, and a bombed one once per 0.25 seconds. Death should spawn BOOM, increment BossControls2.enable and destroy the object. A quick play-through of the level with the miniboss, compared against the current build, should cover it.